In this controller the conflict response is returned with a bare 409 literal. A sibling controller already uses the named ASP.NET Core status code constant for the same case. This one should match, so the status code's meaning is clear without looking it up. Behaviour must not change.

When the result is an error, this action returns StatusCode(409, result) if IsConflict(result.Error) is true, and BadRequest(result) otherwise. The comment above it says the conflict check uses only the error code, compared without regard to case. A code outside the set, or an error result with a null Error, falls through to 400. The announcement controller makes the same kind of choice with StatusCodes.Status409Conflict, and this file is the odd one out with a magic number. I'm swapping the literal for that constant and adding the Microsoft.AspNetCore.Http using it needs. The constant's value is 409, so the response is unchanged.

I'm leaving IsConflict alone and not inlining a single-code check like the sibling does. This handler's comment describes a set of codes, so merging the two would change which errors map to 409. A test should pin the current mapping. A conflict code in any letter case gives 409 with the result body. A non-conflict code gives 400. An error result with no Error object gives 400. A success gives 200.